Every board's `IProgramLayouts` implementation names the tuple elements of `StarterFor` and of the file-filter lists differently: some are unnamed, others use Status, Note, Summary, Name, Label or Filter. Callers get an inconsistent view across boards. One shared, meaningful set of element names is wanted everywhere.

In this MACH2000 Revolution class, `StarterFor` returns an unnamed `(LayoutBundle, string)`, and `ProgramFilters` and `ImageFilters` are unnamed `(string, string)` lists. Other boards differ. Sys1 and Pyramid call the string Status, Mpu4Plasma calls it a nullable Note, and Mpu3 calls the bundle Layout. The filter names vary as Name, Label and Filter. C# tuple element names are compile-time only, but an implementing member's names must match the interface's, so this does not build as it stands. Someone working on one board sees a different shape from someone on the next, and names like Status hide that the string is the machine name.

I am settling on Bundle/MachineName and Description/Pattern and applying them in every board, not just this one. Mpu4Plasma's `string?` becomes non-nullable, so any null it returns probably needs a look. The interface declaration probably gets the same names. Callers that read `.Item1` or the old names still need checking. Behaviour stays the same, so the build is the main check. A test that reads `.MachineName` and `.Description` through the interface would hold the names in place.